The generated getters on AuthenticatedEncryptionResult (Ciphertext, IV, AuthenticationTag) each copy the pointer returned by the native invoke into a second local. They then test one local against zero and pass the other to the object pool. The copy does nothing, but a reader has to confirm that the two names hold the same value before trusting the null check. The same redundant alias appears in many sibling wrapper classes. I want these getters to read plainly and use one pointer for both the check and the wrap. Behaviour must stay exactly the same: zero maps to null, and any other pointer maps to a pooled Il2CppStructArray<byte>.

Each of the three byte-array getters follows the same pattern. It calls IL2CPP.il2cpp_runtime_invoke, and the result goes into intPtr2. Il2CppException.RaiseExceptionIfNecessary then rethrows any native exception. Next, intPtr2 is copied into intPtr3, the method compares intPtr2 with System.IntPtr.Zero, and on a non-zero value it hands intPtr3 to Il2CppObjectPool.Get<Il2CppStructArray<byte>>. Nothing writes to either local between the copy and its use, so both always hold the same value. The extra variable only adds a name that readers have to trace.

The fix I want is to drop intPtr3 and pass intPtr2 to the pool directly, so the value that is checked is the value that is wrapped. Another option would be to keep the alias and compare it instead, but that still leaves two names for one value. Restructuring the ternary into an if/else, as some sibling files do, would add churn without any benefit. The existing comment on the Ciphertext getter about zero meaning a null native array still applies unchanged. The exception check stays where it is, before the pointer is inspected.

The same alias shows up in DisposableObjectPool, KeyWrapProvider, ICryptoProvider, JsonWebKey and the delegate Invoke wrappers, and I am cleaning those up in the same pass for consistency. In KeyWrapProvider's UnwrapKey and WrapKey the result variable is called num, and in JsonWebKey it is intPtr3 with the alias intPtr4. So I need to keep the surviving name correct in each spot rather than renaming blindly. Other generated files probably carry the same pattern and still need a look.

There are no new edge cases, because the value flowing to the pool is identical. A test should pin down three things for each getter. A zero native return yields null. A non-zero return yields a pooled wrapper whose Pointer equals the returned pointer. A native exception is raised before any wrapping happens.